The code that builds and splits message envelopes is hard to follow because of misleading names. The variable that holds the MD5 digest of the message plus passphrase is called as if it held a name and password. The loop guard that remembers the previous remaining length is called a message count. Readers misread both the framing and the loop's stopping rule. I want these parts to read accurately, with wire output and parsing results exactly as they are today.

In the encoder, `nameAndPW` is `Utils.MD5(message + getPassphrase())`. It is computed for every encryption type but only appended after the length and type header when `encryptionType == 1`. Nothing about it is a name or a password, so I'm renaming it `digest`. In the decoder, `messageCount` is set to `hexString.Length` at the top of each pass. The `while` condition compares it with the current length so the loop stops when a pass consumes nothing. It never counts messages, and `previousLength` says what it is.

I'm also tidying two small things. `encType` comes from `Convert.ToInt16`, so the `(short)1` cast adds nothing; comparing to the literal `1` gives the same result. The `str` temporary is used once, so it can go straight into `queue.Enqueue`. I'm leaving the control flow alone: the offset arithmetic, the 32-hex-character skip for type 1, the `length * 2` body span and the surrounding try/catch all stay. Any behavioural change to the parser belongs in its own separate work, where it can be reviewed on its own. None of these names are public, so no callers elsewhere should need edits. A quick search for the old identifiers is still worth doing.

Tests should pin that nothing changes. An encode/decode round trip should work for type 1 and for a non-1 type. Several concatenated envelopes should decode into the same queue order. A buffer ending in a short or malformed tail should still return the messages queued before it. Encoded bytes for a fixed message and passphrase should match a recorded value.